When the Salesforce bulk service refuses a batch upload, for example with InvalidBatch and "Field name not found : Id", a bulk update currently carries on as if nothing went wrong. The failure is only logged, and the job result can list fewer batches than were supplied, or none at all. The update should instead fail with the exception code and message the bulk service returned, so callers can see and act on the refusal.

Right now DoAddBatches wraps each batchCreator.AddBatch call in a catch that passes the exception to LoggerHelper.HandleException and moves on to the next batch. The comments near CreateJob and inside the loop say so: failures are swallowed, so the BulkExecutions result can be short. BulkUpdateSfObject therefore never learns that the service answered 400 with an error element. I don't want to gather failures and check counts afterwards. The simplest fix is to keep logging in the catch and then rethrow, so the first refused batch stops the loop and no batch after it is tried. That also makes the two comments wrong, and both need rewriting. A batch whose file is missing still comes back as null from the default creator and is still added to the result. That behaviour is unchanged.

The test should use a loopback server that answers 400 with an InvalidBatch error on the job's batch POST and passes every other request on to the usual Salesforce stub. It should assert that a SalesforcePelneRexException surfaces with SalesforceErrorCode "InvalidBatch" and the exception message as Message. I still need to check that the batch creator really turns that error body into this exception type, because the rethrow keeps whatever exception it raises.